On quest boards that are not square, the reshuffle that runs when no match is left does not cover the whole board. On a board wider than it is tall, the rightmost column is never shuffled, and other cells are picked more often than they should be. The shuffle should treat every cell on the board equally, whatever its width and height.

Separately, replaying a finished quest and winning with fewer stars replaces the earlier, better star count. The saved star count for a quest should only ever go up.

The shuffle loop picks two random flat indices below maxIndex and turns each into a cell as tempGemsOnBoard[index / gridWidth, index % gridHeigth]. The board is indexed [x, y], with x running across the width and y across the height. The existing comment already admits that this decoding only visits every cell once when gridWidth equals gridHeigth. maxIndex is probably gridWidth * gridHeigth, which I still need to confirm. If it is, then on a 6-wide, 5-tall board, index / 6 never reaches 5, so column 5 is never shuffled, and some cells are hit twice. If a board is taller than it is wide, the same division can produce an x outside the array.

The fix is to divide by gridHeigth as well as take the remainder by it. Then index / gridHeigth covers 0 to gridWidth - 1, index % gridHeigth covers 0 to gridHeigth - 1, and each flat index maps to exactly one cell. Decoding as index % gridWidth, index / gridWidth would be just as correct. I am keeping the height-based layout because it matches the comment's 5x5 example, so only the divisor changes. I will update that comment, and I have to change every one of the eight lookups in the check and in the swap. If I miss one, the code would check one cell and swap another. When the two indices are equal, the swap is a harmless no-op, and the regular-type and color checks stay as they are.

On quest completion, questStarCounts[currentQuest - 1] is assigned questStarCount without a condition. That means a replay that earns one star wipes out an earlier three. I will assign the new count only when it is strictly greater than the stored one. The questLevel increment and the popup are not part of this fix. Saving questStarCounts to PlayerPrefs probably happens from the array elsewhere, so guarding the array write should be enough.

The tests should cover a 6-by-5 quest board with no match on it. After the board settles, no cell should be empty, there should be a match, and the contents of column 5 should be different, which shows that the last column now takes part in the shuffle. For the stars, the test should win quest 1 with three stars, restart, win it again with fewer moves left, and check that the saved "questStarCounts" still reads 3 for that quest.